The list and array length validators in ValidTypes only work for collections of long. A List<bool> or bool[] field (or any other element type) is reported as "null", even when it is present, so such fields cannot be length-checked at all. On top of that, the enum validity check throws if its set of valid enum values was never built before the first call. I want length validation to accept any list or array regardless of element type, and enum validation to work on its first call.

Right now the list validator casts valueRaw with `as List<long>`, and the array validator casts with `as long[]`. Anything else comes back null, and then it takes the "{0}의 {1}는 null 입니다" path. So a perfectly populated List<bool> or bool[] is reported as null. The doc comment on the list check even admits this. The length checks themselves don't care about element type: they compare Count or Length against EndLength (failing only when greater). The per-element loop just hands each item to CheckWithIndex. So the narrow casts are the whole problem.

The fix I prefer is to cast to the non-generic System.Collections.IList and to System.Array instead. Adding a bool-specific cast beside the long one would only move the problem to the next element type. I also considered generics, but the value arrives as object, so there is nothing to bind a type parameter to. With Array I can't index directly, so the loop has to use val.GetValue(i). That boxes each element, which is fine because CheckWithIndex probably takes object anyway; I need to confirm its signature. The list path should only need Count, which IList provides; I need to check that the rest of that method doesn't use List-specific members. A non-list or non-array value should still report null. I'll update both comments to say that.

For IsValid(Enum e), _validEnums is null until MakeValidEnum runs, so the first call throws. I'll build it lazily from e's type when it's null. The numeric comparison through Convert.ToInt32 is left as it is. Tests should check that a List<bool> and a bool[] at exactly EndLength pass and one over fails, that a non-collection reports null, and that IsValid works without prior setup.